Dragging or resizing a plan item writes wrong dates back to its row, or fails, on machines whose regional date order is not day-month-year. Clicking an item before hovering or dragging it also throws an error. Dates should come back exactly as shown on the item, whatever the culture, and a plain click should leave the row as it is.

When the mouse is released, the handler clears the move flags and copies the dates from lblDatIn and lblDatOut into the row and into _BeginDate and _EndDate, using CDate. CDate follows the current culture. The label text is probably written as "dd-MM-yyyy", as PlanBoard's axis labels are, so under a month-first culture "03-04-2024" is read as March 4, and a day above 12 fails. If the mouse goes up before any hover or drag, lblDatIn is empty and CDate throws.

I'll parse with Date.ParseExact against "dd-MM-yyyy" rather than switch CDate to a fixed culture, because the exact pattern states the format the labels are written in. I'll also exit early when lblDatIn is empty. lblDatOut is probably filled at the same moment, but that needs a check. PlanBoard's midnight calculation uses CDate on a "dd-MM-yyyy" string in the same way, so it gets the same fix. A test should run under en-US and check that "03-04-2024" becomes 3 April, and that a release with no prior hover leaves the row unchanged.